On a host or in local play, a controlled missile or ion cannon fired by the server's own tank never gets linked to its weapon or launched. The spawn event goes to clients only, so tests have to raise it by hand. The host should behave like any client.

Today Network_WC_ControlledMissile and Network_WC_IonCannon create their spawned events with GlobalTargets.OnlyClients. The old comment assumed the server had already linked the shot through SetupShotInfoExternal. That call only sets the shot's info, though. The linking of the weapon to the shot and the launch happen in the event handler. So on the host nothing links the shot to the weapon, and our tests work around it. The NPC test and the weapon job tests each build a SpawnedControlledMissileEvent or SpawnedIonCannonEvent with Everyone and send it themselves. I'll send both events to GlobalTargets.Everyone, so every peer, the server included, runs the same handler.

Once that's in place, the hand-made event in this NPC test is redundant. Sending it would probably make the handler run a second time for the same missile, so I'll delete it. The weapon tests should then check the real outcome straight after firing. The ion cannon should be the same object as weapon.IonCannon. The missile's Visual should be active and weapon.Missile should be that missile. The dummy should be back under the weapon's Visual, hidden. Raising the event on the server a second time is worth a look, since the handler is probably not idempotent.